Several local variables in the bank-reading code have misleading names. In the Banks settings constructor, the value read for maximum power is called ntcValue. The platform design version, once converted to a number, is called tmpWLFirmware. Two comments also point readers to fixed line numbers, and those numbers go stale as soon as the file changes. Sibling settings classes have the same kind of mismatch. The names and comments should say what the values actually are, so that readers are not misled about which quantity drives the solo-channel decision or the power display. Behaviour must stay exactly the same.

The SettingControl05Banks constructor reads both design versions as BCD and stores them as decimal text. It then reads the firmware version, maximum power, maximum current and other fields through rwBankInfo. The maximum power value goes into a ushort named ntcValue, which suggests an NTC or thermistor reading when it is simply the maximum power. Further down, platformDesignVersion.Value is converted back to a ushort named tmpWLFirmware. That number decides soloChanDisableConfigurable: the flag is true when the version is above 20 and below 30, or above 30, and the channel count is over one. A reader seeing "firmware" in that name could reasonably think the firmware version gates the solo-channel switches, when it is the platform design version.

Two comments cite "Line 263" and "line 251". Those references drift with every edit above them. The comment near the BCD reads also appears to have the wrong number, since the parse it refers to sits near line 297. I want the comments to name the thing they mean instead: the platformVersion conversion, and the lightsOnTime value read from the banks.

I am choosing renames only, not restructuring. I could pull the version check into a helper or read the version as a number once instead of round-tripping through a string. Both would change the shape of the code and widen review for no functional gain. Keeping the expressions exactly as they are means the comparisons against 20 and 30, the exclusion of version 30 itself, and the channelNumValue > 1 condition all stay identical. The new names are maxPowerValue and platformVersion. Both are local to the constructor, so I still need to check that nothing else in that scope already uses those names.

The same kind of mismatch exists in sibling settings classes, and they get the same treatment. These are all renames with the logic untouched. Examples include a maximum power read called current or moistureProroctionEnableShort, a power-on level called driverCategory, DMX start address controls named after group IDs or channel counts, an AUX combo box called temperatureComboBox, CCT defaults called logicalCool and logicalWarm, and temperature decode temporaries called percent0 and percent1. The rounding remainder variable is also renamed. In that one case the redundant Convert.ToDouble on precent is dropped, which should be harmless if precent is already a double, though that still needs a look.

Since behaviour must not move, a test should pin the observable outputs rather than the names. For platform design versions 20, 21, 29, 30 and 31, each with one and with two channels, soloChanDisableConfigurable should come out the same as before. maximumPower.Value should still show the raw ushort read from the bank. A lightsOnTime of 65535 should still display "No record (0xFFFF)".